The CG350 scooter code searches the model hierarchy for a child transform by name in more than one place, each time with its own copy of the same inline lookup. Consolidate this so every caller uses one shared lookup and accessory visibility keeps behaving exactly as it does now.

Right now Node<T> walks m_model with GetComponentsInChildren<Transform>(true) and picks the first transform whose name matches, returning null when m_model is null. The accessory refresh loop, which runs when the ZDO DataRevision differs from m_shownRevision, has its own copy of that same expression to find a.ModelRoot. It then toggles that part's active state depending on whether Fitted(a.Slot) equals a. Having two copies means a change to lookup rules, such as caching or a different name match, could drift between them.

I'll pull the expression into a private Part(string name) that returns the Transform. Node<T> calls it and then does GetComponent<T>, and the refresh loop calls it directly. I'm not making the loop go through Node<Transform>, because a plain Transform lookup reads more clearly as its own helper. The null-model case and the inclusion of inactive children must stay the same. That matters because accessory parts get switched off, and the loop has to be able to find them again in order to turn them back on. A test should check that an inactive accessory root is still found and re-enabled once it is fitted.